The MACD routine names its histogram array `macd_fhz`. The name is unclear to anyone reading the code, while the other arrays have descriptive names (`macd_diff`, `macd_dea`). It makes the indicator harder to follow and maintain. The array should have a name that says what it holds, the MACD histogram bar, and the computed values and returned results must stay exactly as they are.

The method computes the short and long EMAs and derives `macd_diff` as their difference. It smooths that into `macd_dea`, and then fills a third array with (DIF − DEA) * 2. The inline Chinese comment calls that value the MACD bar chart, but the array is named `macd_fhz`, which reads as an unexplained abbreviation. That third array feeds `result[2]`, the rounded value for the last bar. I'm renaming it `macd_hist`, which matches the standard term for MACD bars and sits naturally beside `macd_diff` and `macd_dea`. I'm keeping the existing comment since it already describes the formula.

This is a local variable, so the rename only touches its declaration, the loop that fills it, and the read into `result[2]`. No signature or returned shape changes. I'll check the rest of the method for any other use of `macd_fhz`, for example in the code that builds the earlier bar's results. If one is missed, the compiler will flag it. Behaviour is unchanged, so the existing MACD tests should pass untouched. A test would only need to confirm that `result[2]` still equals round((DIF − DEA) * 2, 3) for the last bar.